A half-learned Claire integrator setup, with a manual-integration result file and an X range but no Clairvoyance data yet, does not survive a save and reload across machines with different regional settings. The X start and end are written and read with whatever culture the machine uses, so a method saved on a machine that uses a comma decimal separator can fail to load, or load different values, on another. An empty Clairvoyance element should also count as "not learned" everywhere, not just while loading.

ReadXML takes the Clairvoyance text with GetElementText(..., false) and treats both null and the empty string as "not learned". In that case it reads the path and parses X start and X end with a plain Double.Parse, which uses the current culture. WriteXML's non-Clairvoyance branch writes the path and calls m_xStart.ToString() and m_xEnd.ToString(), also in the current culture. The round trip therefore only works when writing and reading happen under the same culture. A value like 2.5 written as "2,5" under German settings either fails to parse or is read as a different number elsewhere. IsLearnCompleted is a separate inconsistency. It checks only m_clairvoyance != null, so an empty Clairvoyance string reports "learned" even though ReadXML just loaded the path and range as if it were not.

The fix is to write and parse both X values with CultureInfo.InvariantCulture, and to make IsLearnCompleted use !String.IsNullOrEmpty so it agrees with ReadXML. I am not switching the reader to try several cultures. That would guess, and an ambiguous string could parse to the wrong number. Pinning one format on both sides is the predictable choice. The Genie parameter readers have the same culture-dependent double.Parse calls, so they get the invariant culture as well. The bool and enum parses there are left alone. Files already saved under a comma culture probably won't read back. That is worth noting, but it is not something to paper over.

A test should write a half-learned setup under one culture, such as de-DE, read it back under the invariant culture, and check that the X range values are equal. It should also check that IsLearnCompleted stays false for an empty Clairvoyance element.